Two integer helpers in PELRIMEX, `Split(int n, int by)` and `Dif(int a, int b)`, wrap results that are already `int` in `Convert.ToInt32`. The wrap does nothing and makes readers think a conversion or rounding step happens there. The cleanup should keep their results exactly as they are today.

`Split(int n, int by)` computes `n / by` with two ints, so C# does integer division and the result is already an `int` truncated toward zero. Passing that `int` to `Convert.ToInt32` returns the value unchanged. The double overloads are different: `Convert.ToInt32` there converts from double and rounds half to even. A reader can wrongly assume the int overload rounds the same way. `Dif` has the same redundant wrap around `(a > b) ? a - b : b - a`, which is already an int.

I'm dropping the wrap in both methods and leaving the double overloads alone, because their conversion is real. Division by zero still throws `DivideByZeroException`. An int-to-int `Convert.ToInt32` adds no range check, so overflow in `Dif` behaves exactly as it does now. A test should check that `Split(7, 2)` returns 3, `Split(-7, 2)` returns -3, and that `Dif` is symmetric, for example `Dif(3, 10)` equals `Dif(10, 3)`, which equals 7.